The public property on `symevioClientNode` that exposes a node's security flags is misspelled as `Permissons`. Every caller has to repeat the typo, which makes the API awkward to find and read. The property should be spelled `Permissions`, with all permission checks in the tool forms and tree component behaving exactly as before.

`symevioClientNode` exposes its `symevioClientNodeSecurity` flags through a getter named `Permissons`. The constructor parameter carries the same misspelling. In this form's context-menu handler, that property drives the Enabled state of `cmnNewFolder` (EditChildFolders), `cmnDeleteFolder` and `cmnRenameFolder` (both DeleteFolder), and `cmnNewClient` (CreateClient). I am renaming the public property and the constructor parameter to `Permissions`. Every reference has to follow in the same step or the build breaks: the four checks here, plus the drag-drop and label-edit checks in the tree component. The private field `fPermissons` can keep its name because nothing outside the class sees it. I am leaving it alone to keep this change small.

This is a rename only. Each bitwise test keeps its flag and its comparison (`> 0` here, `!= DeleteFolder` in the label-edit code). Rename still checks DeleteFolder, as the comment here says. I should search the rest of the project for other uses of `Permissons`, including any reflection or data binding by name, because the compiler will not catch those. Existing menu-enable and drag-drop behaviour is what any tests should confirm stays the same.